In the dataflow process instance code, the batched query strings for concurrent identity inserts run on the main database only once. If that execution hits a transient database failure, such as a deadlock or a dropped connection, the batch fails and the process errors out or loses rows. These writes should retry on transient failures, like other database work, so that runs stay reliable under contention.

There are three places where the process instance calls `this.ProcessInstance.MainDatabase.Execute(queryStrings)`. One is the early-return path, where it runs only if queries exist and `IsConcurrentInsertToIdentitySupported` is true. The second is the concurrent-supported branch later on. The third is the fallback branch, which runs after some business-error logging inside a try/catch. Each call currently runs the batch once, with no retry. A transient fault therefore goes straight to the catch, or surfaces as a failed step. Concurrent inserts are the case most likely to meet lock contention, so this is where a retry matters most.

The `Execute` API appears to accept an `allowRetry` argument already. I will pass `allowRetry: true` at all three sites and not wrap them in a hand-written retry loop. That keeps the retry policy in one place. I still need to check that these batches are safe to replay: a retry after a partial commit could insert duplicate rows, so the batching or transaction scope needs a look. A test should simulate a transient failure on the first attempt, then confirm that the batch runs again and that the rows are written exactly once.